Subscribing to a topic pattern that uses ">" as a wildcard does not behave like a wildcard subscription: only patterns containing "*" go into the pattern-matched consumer set. Topics using ">" should be handled as wildcards everywhere subscriptions are registered or removed, so those subscribers receive matching messages.

In three places that loop over topics, the code currently decides whether a destination is a wildcard pattern by checking destination.IndexOf("*") > -1. Only then does it use m_regxConsumers, whose patterns get matched against destinations through Utils.matchDestination. A ">" pattern fails that check and goes down the exact-destination path, so it matches only a topic literally named with ">". I want one predicate, Utils.isWildcard, used at all three sites so the test cannot drift between them. That is better than adding a second IndexOf check inline each time. The comment above the first site also needs to mention ">".

I need to confirm that Utils.isWildcard exists and returns true for both characters, and that Utils.matchDestination actually handles ">". Otherwise ">" topics would land in m_regxConsumers and still never match. The three sites have to agree: if one still used the old check, a handler registered as a wildcard could be looked up or removed in the wrong dictionary. Tests should register a ">" subscription, publish to a matching topic, and assert delivery. A second test should unsubscribe the same pattern and confirm it is removed from the pattern set. Plain topics and "*" topics should keep their current behavior.